Each operator mode has several interchangeable names, so when a mode is turned into text the name that comes out is not predictable. The operator mode setup dialog builds its description and settings-text lookups from that name, so a mode can show blank or wrong text. Each mode should have one canonical name.

OperatorModeEnum gives extra names to every value: UnKnown and Invalid for Unknown, Normal and None for TabletOperatorMode, and so on. When a value has several names, ToString does not promise which one it returns. UpdateControlStatus builds "OPERATORMODE_SETTINGTEXT_" plus the uppercased mode name, and the combo box lists modes by their descriptions. Both lookups therefore depend on which alias ToString happens to pick. I am dropping the aliases and keeping only Unknown, TabletOperatorMode, ScanAndPrintMode, PrintersMonitorMode and PrintNodesMonitorMode. Keeping the aliases and mapping names by hand at each lookup would leave the same trap for the next caller.

Every use of an alias has to move to the canonical name. That covers the /OpMode: handling in Program, MainForm's list of offered modes, OperatorModeSetup, and, in this file, the UnKnown initializer before Enum.TryParse. The comment next to it changes to match.

One edge case needs a look. A PROP_PRINTER_OPERATORMODE value saved under an old alias such as "Normal" would no longer parse, so I need to check what gets written there.

A test should show the setup dialog with the tablet and scan-and-print modes. It should assert that the listed texts match OPERATORMODE_DESC_TABLETOPERATORMODE and OPERATORMODE_DESC_SCANANDPRINTMODE and are not empty. It should also assert that the settings text comes from OPERATORMODE_SETTINGTEXT_TABLETOPERATORMODE.